The shared IM client accessor is meant to return a single BTBCIMClient instance. Under concurrent first calls it can create more than one, because the lock it takes protects nothing. Separately, reading the client's own URI before the service has delivered the self contact (contact 0) throws a null reference error. It should return no URI instead of crashing.

getIMCLient locks on a freshly allocated object every time it is called. Each caller therefore holds a different monitor, and the null check on m_btbcImClient is not guarded at all. Two threads can both see null and both construct a client, and one of them ends up with an instance that is not the one stored. The fix is a single static readonly lock object that every call uses. I could add double-checked locking or use Lazy<T>, but a shared lock is the smallest correct change and keeps the existing structure.

The Uri getter dereferences m_BTBCSelfContact twice: once in the log message and once for the return value. Until contact 0 arrives, that field is presumably null, so the property throws. Null-conditional access makes the getter return null and logs an empty value. Callers of Uri probably need a look to confirm they tolerate null. Tests should check that concurrent first calls to getIMCLient all get the same instance, and that Uri returns null without throwing before the self contact is set.